After the job downloads an update file, it grants Everyone full control over it, so any account on the machine can change or replace the file before it is used. Other accounts should still be able to read and run the file, but not change it.

Right now the job writes the downloaded bytes with Lib.WriteBinaryFile and logs the path. It then builds a fresh FileSecurity, adds an Allow rule for "Everyone" with FileSystemRights.FullControl, and applies it with File.SetAccessControl. FullControl includes write, delete and change-permissions, which is far more than other accounts need for a file they only have to load or launch. I could drop the rule entirely, but the reason it was added is probably that another account, such as the one that applies the update, has to reach the file. So I am narrowing the right to ReadAndExecute and keeping the rest of the logic and the comment in step.

I still need to check a few things. Because the FileSecurity starts empty, I need to confirm that the job's own account and administrators keep write and delete access, probably through inherited entries, so later downloads can still overwrite or clean up the file. The name "Everyone" is language-dependent, but that is unchanged, and I am leaving it alone here. A test should read the ACL after a download. It should confirm the Everyone entry allows ReadAndExecute with no write or FullControl bits, and that the update step can still open and run the file.